Under a rotation, the bounding boxes reported for the additional-geometry wireframe and for the toolpath are wrong. Today only the two extreme corners of the untransformed box are moved through the transform. The result is the box spanned by those two moved points, so parts of the rotated geometry can lie outside it. Anything that relies on these boxes, such as zoom-to-fit or culling, can then clip or misframe the scene. The reported box should enclose the transformed geometry's original box under any transform, rotation included.

Right now GetWireframeBoundingBox and the toolpath counterpart take the base box and call TransformPoint on LowerLeft and UpperRight in place. That is fine for translation and positive scaling. Under a rotation, though, those two points are just two of the eight corners, and the box spanned by them generally does not contain the rotated geometry. A rotation can also swap which corner ends up "lower", so LowerLeft may no longer be the minimum on some axis. The existing comment in the wireframe method even admits this.

The correct result is the axis-aligned box around all eight transformed corners. I'll put this in one private static helper so both call sites share it. It iterates the min/max values of x, y and z, transforms each corner with TransformedPoint, and feeds degenerate boxes into a BoundingBoxCalculator, which handles the min/max accumulation. This returns a fresh box instead of mutating the one from the base class, which seems safer in case the base caches it. I'm assuming TransformedPoint returns a new Vectorf and that the calculator's Add widens correctly starting from an empty state; both are worth a quick check. The wireframe path keeps its null-transform guard. The toolpath path still passes m_toolpathTransform without a null check, as before. I'm leaving that behaviour alone.

A test should rotate a known box, say 45° about Z, and assert that every transformed corner lies inside the result. It should also check that the result is the tight bound. A second check should confirm that a pure translation gives the same box as the old code.